In the channel-based routing tab, a talker channel can feed a listener that is not currently selected. Its button lists those listener channels, but clicking a channel's arrow does nothing useful. Clicking it should select that listener and scroll to the connection, so users can follow the routing.

Today the tab view model has a `NavigateToTalker` relay command. Given a `ChannelConnection`, it asks `_navigationService` to navigate to the talker channel, using the talker from `AsStreamConnectionId` and the `StreamChannel`. There is no counterpart for the listener side. So when a talker channel's list of other connections shows a listener that is not selected, its arrow has no command to bind to.

I'm adding a mirror command, `NavigateToListener`, built with `ToListenerChannel` from the connection's listener stream and channel. It goes through the navigation service rather than changing `SelectedListeners` directly. That way it follows the same path as talker navigation: the main window hands the request back to `ProcessNavigation`, which selects that listener alone and lets `_channelRoutingVM` scroll to it. The view's arrow binding still needs checking. A UI test should show two amps with only the unconnected one selected. Clicking the talker's other-connections button and then the arrow should leave the connected amp as the only selected listener.